The end-to-end test of the shipped example only runs under the Acadian variant. The Newfoundland variant also needs to be shown to simulate every stand and write both reports, with one block per stand and cycle, so that a regression there gets caught.

Right now TheExampleSimulatesEveryStandAndWritesBothReportsWithABlockPerCycle is a plain Fact. It builds a database from soltazo.sql, rewrites the connection string in example.txt, and calls Run with "Acadian" hard-coded. It then checks for a block for each of S1, S2 and S3 in each of the years 2020, 2025, 2030 and 2035. Nothing in that setup or in the assertions is specific to Acadian, so the cleanest fix is to turn it into a Theory with InlineData for "Acadian" and "Newfoundland" and pass the variant through to Run. Copying the method for the second variant would duplicate every assertion.

The part I can't confirm from the test alone is whether the Newfoundland variant really produces the same cycle years and the same two reports from this example. If it doesn't, the shared expectations would need to branch by variant. I'd check that before relying on a single set of expectations. Each variant should build its own database through CreateDatabase, so the two cases probably stay independent. The test should pin down, for both variants, that Run exits with 0 and that every stand-year block appears in both reports.